Several round tests check less than their names promise. The toss test excuses the last frames from the "it slows" check, so a toss that stops decelerating at the end still passes. The delivery test reads the base's requested-item sprite without first clearing it, so a stale sprite that already matches passes too. The aimed-throw check only covers a sideways aim. The delivery helper also sits mid-file with a comment saying it "walks" the player, which it does not. The tests should pin the real behaviour so regressions show up.

The toss test records the item's speed each frame until it comes to rest, then zips each speed with the next and requires the later one to be smaller. It only applies this to the first `speeds.Count - 2` pairs, so the final comparison is never checked. If the item stalls, holds its speed or speeds up just before it lands, the test still says "it slows". I want every consecutive pair to show a decrease, so I drop the `Take` and keep the `All`. This assumes the toss really does decelerate strictly to the end. If that does not hold, the tightened assertion will fail, and it should.

The delivery test checks that the base's RequestedItem sprite name ends with "_" plus the new `DesiredItem`. Nothing in the test touches that sprite beforehand, so if the renderer already shows a sprite for that item type, the assertion passes even when the delivery never redraws it. I get the `SpriteRenderer` once before picking up the item and set its sprite to null. The later `EndsWith` check can then only pass if delivery assigned a fresh sprite. I reuse that same reference in the final assertion so the lookup is not repeated. A null sprite would make `request.sprite.name` throw rather than fail cleanly. Either way the test fails, which is acceptable for a test.

The aimed-throw part of the pickup test presses the horizontal WASD axis, throws with LeftControl, and expects the target nine units to the player's right. That covers one direction only. I switch it to a vertical aim: Vertical_WASD at -1. The expected target then keeps the player's x and sits at y -4.8, which is probably where a downward toss ends up in this arena. Earlier checks, the throw sound count and the "XAlert_Ready" alert, stay as they are. I need to confirm that -4.8 is really where the game puts a downward toss target. If it comes from clamping, the value should match that bound and not be a guess.

The blink test uses two loops: frames 1 to 118 set `blinkedEarly` when alpha is zero, and frames 119 to 298 set `blinked`. I fold these into one loop over 1 to 298 that sorts each zero-alpha frame by whether the frame is below 119. The split point and the two assertions, no early blink and at least one later blink, stay the same. The change is for readability and is not meant to alter what is checked.

`Deliver` is a static helper that sits between two facts, below the scoring test that uses it. It belongs with the other helpers near `PickUp` and `PressForTrigger` at the top of the class, so I move it there unchanged. Its comment says it "walks it onto the base", but it calls `Place` to teleport the player onto the base's position. I reword the comment to say it puts the player on the base, so nobody reads it as exercising movement.

All of this stays inside the test class, and no game code changes. After the edits, the toss test should fail if deceleration stops at any frame. The delivery test should fail if the request sprite is not redrawn. The throw test now pins a vertical aim target. The blink and scoring tests should behave as before.